Several tool entry points assign a value to a local variable and use it only once, on the very next line, for example in GetCmdLine or when building a column map. The locals add noise for no gain. Inline these temporaries so the code reads more directly, without changing behaviour.

In this Program, GetCmdLine stores the result of CmdLineFactory.GetCmdLineInstance in a local cmd and then returns it. The loop over inputCSVData.ColumnNames puts GetColumnIndex(col) into tmp_n only to pass it straight to savecolumns.Add. Neither temporary is read anywhere else, and neither name says anything the call doesn't. Both sites need the same treatment: return the factory call directly, and pass GetColumnIndex inline. The other tool programs share this pattern (GetCmdLine, index lists, Predict_Fx results, filename strings, the literal encoding 5), so I'm treating them consistently rather than leaving one program different.

Evaluation order and arguments stay identical, so behaviour does not change. That includes the null second argument, the CMD_IN/CMD_OUT/CMD_COLUMN array, and the Contains check that guards the Add. No test changes should be needed. Existing runs that parse arguments and build the saved-column dictionary should still pass and produce the same output.